A story character's head cannot look at something in front of it. The yaw clamp keeps the head inside the arc behind the character and pushes it away from straight ahead. Instead it should keep the head out of that rear arc. The head should turn freely within yRangeLow of the front on one side and back to yRangeHigh on the other, so a camera in front gets looked at. Separately, SetUniqueMaterials should actually give each renderer its own copy of its last material. Today it leaves the renderer's materials unchanged.

ClampHeadRotation currently raises any yaw below yRangeLow (70) to 70 and lowers any yaw above yRangeHigh (280) to 280. Unity reports local yaw on a 0 to 360 scale, so facing forward reads near 0 or near 360. Both of those get forced outward, which leaves the head only the 70 to 280 band. That band is the region behind the character. The limits were meant as 70 one way and 280, which is -80, the other way, so the comparisons are inverted. I want the opposite: yaws inside the rear arc, between 70 and 280, get snapped to whichever limit is nearer. I split that arc at its midpoint, (yRangeLow + yRangeHigh) / 2. Anything above yRangeLow up to that middle goes to yRangeLow, and anything above the middle but below yRangeHigh goes to yRangeHigh. This way a head passing behind snaps to the nearer side rather than flipping across. Exactly 70 and 280 stay where they are. The doc comment on the limits and the comment at the call site in the update loop both need rewording to describe the excluded rear arc.

In SetUniqueMaterials, the code writes the new Material into item.materials[index]. The materials getter hands back a copy of the array, so that write is lost. I fetch the array once, replace the last entry with a new Material built from the shared one, and assign the array back through the setter.

In the test, the existing camera-behind case at yaw 146 should still pass, with the head stopping at its limit of 70. I add a case where the character moves so the camera is in front. After enough frames, the yaw should end up near forward, under 10 or over 350.